Two TableIndexerTable instances with the same role and the same z-axis header strings are treated as different. This is because zHeaders are compared by list reference. Such tables should count as equal and hash the same, so that lookups and de-duplication behave as expected.

Right now Equals compares zHeaders with EqualityComparer<IList<string>>.Default. For a list that falls back to reference equality. GetHashCode does the same, so it hashes the list's identity. Two tables built separately with identical header lists therefore never match, and they land in different hash buckets. The comparison has to be by content, in order, and the hash has to follow the same rule, or Equals and GetHashCode will disagree.

I'll use SequenceEqual for equality. It keeps order significant, which suits headers. It also needs an explicit null check, because both sides may be null or only one may be. For the hash I'll fold the element hashes with a simple multiply-and-add, and give null a hash of 0. Null entries inside the list are fine, since EqualityComparer<string>.Default handles them. This relies on System.Linq, and I still need to check whether the file already imports it.

A test should cover these cases:
- Two instances with distinct but equal lists are equal and share a hash code.
- Lists with a different order are not equal.
- null versus an empty list is not equal.
- Two nulls are equal.